The protocol serializers name the scratch MemoryStream borrowed from ProtocolParser.Stack inconsistently: some files call it ms__, others _memStream. I want one name used everywhere, so readers and reviewers of these Serialize methods can compare them at a glance and search for the variable reliably.

In QqDayInviteRewardInfoRes.Serialize the scratch stream is popped from ProtocolParser.Stack into ms__ and pushed back at the end without ever being used, because the St values go straight to the output as uint32s. Other serializers do the same pop and push under the name _memStream. Some of them really use the buffer to size nested messages (SetLength(0), Serialize into it, write the length, then copy GetBuffer up to that length). The difference is only the name, so I'm choosing one, msField, and applying it everywhere rather than keeping either existing spelling.

This is a pure rename, and each pop must still be matched by its push. I'm not fixing the unreturned buffer on exceptions or removing the pointless pop here, because that would change behaviour. The other serializers, including the ones not yet converted, need the same rename. Existing serialization round-trip tests should still pass with byte-identical output.